When no document is open in the editor, the formatting commands still act. These are list bullets and numbering, indent and outdent, strikeout, superscript, subscript and "normal". They silently change the hidden, empty editor instead of refusing. Other parts of the program test several different display-mode values for the same "nothing loaded" situation, so each feature decides for itself whether a document is present. These commands should beep and change nothing when no document is open, just like save-as-template does. With a document loaded, they should work as before.

Every formatting handler here checks `Module1.DispMode` against `DisplayMode.PDF`. The list-formatting handler and `Set_Num_Bul` return early with the beep sequence when the mode is PDF. The indent, strikeout, super, sub and normal handlers only touch `richTextASCII` when the mode is not PDF. The code that puts the editor into its empty state does something different. That covers the reset in `button1_Click_1` and the catch block after a failed load. It hides `richTextASCII`, clears the status bar and assigns `DisplayMode.NoChange`. Elsewhere the same kind of guard compares against `ReadOnly`, `ShowingANSI` or `Design`. So, probably, PDF is never the mode when nothing is loaded, and these guards never fire in that state.

I want one value that means "no document open". I also want every guard across the files to test that same value. I am choosing `DisplayMode.FLogo`. Its name is unclear to me, but both reset paths will assign it. Here that means swapping PDF for FLogo in all eight comparisons and keeping the beep-and-return shape as it is.

One alternative is to key these handlers off `FileLoaded`. Some of the trackbar painting already does that. But the trackbar code combines the mode check with `FileLoaded`, and the menu handlers elsewhere already rely on the mode alone. Keeping a single enum test in every handler is more consistent. Another alternative is to make the reset assign PDF. That would carry an unrelated meaning into the empty state, so I am not doing it.

The other files need the same treatment: the symbol and design menu, save-as-template, template loading, drag-and-drop, closing, date insertion, print and print preview, and the ruler and trackbar logic. Any remaining comparison against the old values, or any assignment of them, probably needs a look too. Otherwise a feature could drift back out of step. The comment above the first handler still talks about PDF display mode and deserves a look.

A test should put the editor into the empty state through the reset path and also through a failed load. It should then call each of these handlers and check two things: nothing is thrown, and the selection's indent, strikeout, sub/superscript and list formatting stay as they were. With a document loaded, the same calls should still apply their formatting.